When the terrain battle starts, no dig spots appear on the field. Players cannot use the shovel to search for the dragon ball, so it can never be found, recorded or saved. The battle should show diggable spots, with the dragon ball hidden under the correct one.

Right now the battle-start code sets hub.isBattle, calls ChangeBattle(true) and sets showTime. Nothing marks where to dig. The terrain hierarchy already holds a group of dig-spot transforms at transform.GetChild(0).GetChild(6), and hub.dragonBallPos says which spot hides the ball. Nothing turns those spots into clickable objects. My fix is to loop over that group's children at battle start and spawn an FX at each position through ResourcesHub.CreateFX. The spot whose index equals dragonBallPos gets effect 5258 and every other spot gets 5257. The FX last 9999 s, so they stay up for the whole battle.

The FX are parented to the manager's gameObject, so they probably go away along with it. I should still check that nothing needs explicit cleanup when the battle ends. I also need to confirm that dragonBallPos is always a valid index into that group. If it isn't, no spot would hold the ball.

A test should continue a save and click "5258(Clone)", then pick DigTool. It should check that project 441 stays at 0 after four digs and reaches 1 on the fifth. After that it should check that the records in jl.ms and wj.ms persist.